Some stored analysis results shown in the results list come out slightly wrong. A value of -39 shows where -38 is correct, and small values such as -2, -1 and -13.1408 are off elsewhere. These numbers are read by users and exported, so they must reflect the recorded trace exactly.

The results list shows the values stored by the analysis. For recording 6 it currently gives -39 in column 4, next to 6808, 2000 and 8000. Elsewhere, results for A1 recording 1 show -2, -1, -2 and -13.1408. Only the small, near-baseline quantities are off. The large values (6808, 6946, 2010) and the 2000 and 8000 time columns stay the same. That points at how the analysis derives these near-zero values, probably from the baseline, rather than at peak detection or the time axis. I am fixing that calculation in the analysis code and leaving the list's display alone, since the list only reflects what is stored.

This test needs the new expectation: -38 in column 4, with 6808, 2000 and 8000 unchanged. The check that the baseline-subtracted maximum stays within -5000 to 5000 also stays as it is. The A1 expectations in the other test need the matching update in both the millisecond and the seconds views. Together these pin the exact corrected numbers and confirm that the unit switch still formats them consistently.